The local `pos2` in the terrain tree-instance conversion says nothing about what it holds: a position normalized to the terrain, built from the 2D position and height. The name should say that, so readers don't confuse it with the world-space result. Behaviour must not change.

Today the code builds a Vector3 from `position2D[i].x`, `heights[i]` and `position2D[i].y`. These are fractions of the terrain, not world coordinates. It then multiplies that vector component-wise by `terrainData.size`, adds the terrain's position, and passes the result through `UnityToRf.Convert` to get `pos`. The name `pos2` sits right next to `pos` and `position2D`. It reads like a second position or a 2D value, which hides the fact that it is in normalized terrain space.

I'll rename it to `normalizedPos`, which states the coordinate space and makes the scale-and-offset step read as the conversion to world space. This is a purely local rename inside one statement pair, so nothing else in the file or project needs to change. The arithmetic stays identical, so the existing tests, if any, should pass unchanged. No new test is needed.